When the ET Settings file names its own LTE 5 MHz envelope-tracking waveform, the program ignores it. After loading, it always uses the LTE 5 MHz VSG waveform name with ".wfm" changed to ".csv". The configured ET waveform should be used, with that derived name only as a fallback.

At the end of the settings-loading method, after the reader and file checker close, lte5MhzEtArb is set unconditionally to lte5MhzArb.Replace(".wfm", ".csv"). Anything the loop read into lte5MhzEtArb from the settings file is overwritten. If the file points the ET waveform at ET_5MHz.csv, we still load the VSG-derived name. That assignment is the cause. A second problem: if lte5MhzArb was never set, Replace throws a NullReferenceException.

The fix is to keep what the loop found and fall back only when lte5MhzEtArb is still null. I can write that as lte5MhzEtArb ?? lte5MhzArb?.Replace(...), which also avoids the throw when no VSG name was read. This relies on the loop leaving the field null when no entry exists, which I should confirm. A test should rewrite the ET settings entry to point at a copied ET_5MHz.csv, run LTE 5 MHz ACPR with enableEt on, assert lte5MhzEtArb equals "ET_5MHz.csv", and restore the settings file afterward.